The component's Start coroutine waits a random two to three seconds and then calls Setup, but nothing ever adds colliders to the object's children. When addCollider is set, each child should receive a BoxCollider, using mat as its physics material when addMat is set.

Start stores Random.value plus two in wait, yields for that many seconds, and then calls Setup. The intent of the component is clearly to attach box colliders, but the per-child collider work is missing. I am writing Setup as a public virtual method so subclasses can override it. It reads transform.childCount into childrenNo and loops over the direct children with GetChild. For each child, when addCollider is true, it adds a BoxCollider through AddComponent with typeof and casts the result. When addMat is also true, it sets that collider's material to mat. I am also updating the header comment to describe this.

Only direct children are covered, not deeper descendants. If a child already has a BoxCollider, it gets a second one. If mat is null while addMat is set, the collider gets no material. The field declarations for childrenNo, addCollider, addMat and mat probably live in another part of the partial class and still need a look. A test should confirm that after the delay every child has exactly one BoxCollider, that mat is applied only when addMat is set, and that nothing is added when addCollider is off.